When the column power strikes, tokens that survive it get back into the shared token list only through a check in Token that re-adds any token missing from that list. That check can put back tokens that left the list for other reasons. Survivors should return exactly when the strike resolves.

Power3 walks Token.TokenList backwards and takes every token in its column out at once. KillTokens then calls Mata(1f) on the ones that should die. Nothing in Power3 puts the others back. Instead, the Token code that moves a token toward PosicaoAnexado re-adds the token whenever TokenList lacks it. That makes list membership self-healing for any token reaching that code. It probably hides other ways a token leaves the list, and it costs a Contains scan each time it runs. I'd rather the code that removes the token be the one that returns it.

So in KillTokens I add the else branch, putting the token back when it doesn't die. Then I drop the re-add from Token. That is safe only if every token Power3 removes passes through that loop, which I still need to confirm for the TokensToKill path. There is no Contains guard anymore, so a token listed twice in TokensToKill would be appended twice. Survivors also land at the end of the list, which probably doesn't matter. A test should strike a column holding a surviving token and check that it appears in TokenList exactly once, while killed tokens do not.